Host test scripts can only address objects by name paths. Chat bubbles are spawned as unnamed or same-named children of a container, so a test cannot reliably say "the last message" or "the second-to-last message". Host paths need to support picking a child by its index, counting from the end when negative.

Today the path resolver picks the root object by its first segment. It then passes the rest of the path, joined with "/", to a single transform.Find. Find only matches by name. Runtime-instantiated bubbles under chat/messagesContainer all share the prefab's clone name, so Find returns the first match and cannot reach the newest one once there are two or more. I want a "#n" segment that selects the n-th child. A negative n counts from the end, so "#-1" is the last bubble and "#-2" is the one before it. That means walking the segments one at a time instead of making one Find call. Named segments still go through Find, one step at a time.

For the edge cases, an index that is out of range after the negative adjustment yields null. A missing name also stops the walk with null. A segment like "#abc" fails int.TryParse and falls back to a name lookup. A test should print fields through #-1 and #-2 on the messages container after one exchange and see the user's text and the reply in the right order.